Duzi is missing from the world-boss challenge heroes. LiLaoYi and ShuiMu already exist as challenge heroes and enemies, but there is no Duzi challenge hero. Duzi should be registered like them, with its pick element and enemy prefab, so that a challenge, including a debug start, can use it.

The registration block builds each challenge hero with WbHero from its hero key, its pick element and its enemy prefab. It then gives each a tavern perk so the challenger's container holds one. Duzi has no entry, so nothing can refer to a Duzi challenge hero. Elsewhere I am adding the pieces it needs: a WbDuzi enemy prefab that follows the hero and bumps him with a field about its body, a WbDuziHero property on Data, and a "WbDuzi" debug start that copies WbChallengeDebug and sets its WbChallengeHero to WbDuziHero.

Here I only need one line that assigns WbDuziHero from StaticDataPkHero.Dz, StaticDataPkPick.ElementDz and Prefabs.WbDuzi, next to ShuiMu's. Order matters: this must run before the debug start reads WbDuziHero, or that start gets null. I still need to check whether Duzi needs a tavern perk like the others. A test should load the WbDuzi debug start and check that the Duzi enemy spawns and its bump hurts the hero.